The two `CheckIfInRegion` overloads name their parameters `polygon1` and `region1`. The trailing "1" carries no meaning. Worse, the overload that takes an `IPCB_SplitPlane` still calls that argument `polygon1`, so anyone reading or debugging it is told it handles a polygon when it handles a split plane. I'd like both overloads to use parameter names that say what each argument actually is. This should be a readability cleanup only: the overlap test, the arc-resolution handling and the reuse of the cached contour through `gP` must behave exactly as they do now.

Both overloads follow the same steps. They save the contour maker's arc resolution and set it to 1000. If `gP` is still null, they build the contour for the first argument with `MakeContour(..., 10000, GetState_Layer())`. When that contour has any entries, they replicate it into `holes` and run `ClipSetSet` with `eSetOperation_Intersection` against the region's geometric polygon. They return whether `holes` ends up empty. The only difference between the overloads is the type of the first argument, `IPCB_Polygon` or `IPCB_SplitPlane`. The split-plane version inherited the name `polygon1`, which looks like a copy-paste leftover. It makes the two bodies read as identical even though they contour different kinds of object.

I'll name the first argument `polygon` in the polygon overload and `splitPlane` in the split-plane overload, and name `region1` simply `region` in both. I'm keeping the two overloads rather than merging them behind a shared base type or a generic helper. `MakeContour` is probably overloaded on the concrete type, so a merge would need more than a rename, and that is outside what I'm asking for here. I'm also leaving `gP` and `bxRet` alone. `gP` is part of the by-ref contract that callers use to reuse the first contour, and its explanatory comment already refers to it by that name.

The main risk in a C# parameter rename is a caller that uses named arguments, such as `polygon1: x` or `region1: r`. That would stop compiling. I still need to search the project for call sites of `CheckIfInRegion` to confirm they pass arguments positionally. If any use names, those call sites have to be updated as well. Overload resolution does not change, because the parameter types and the `ref` modifier on `gP` stay the same. The comments inside the polygon overload describe behaviour rather than parameter names, so they can stay as they are.

Nothing about behaviour should move, so existing tests of this area should pass unchanged. If I add a test, it should check two things for each overload. First, a null `gP` gets filled in and a non-null one is reused rather than rebuilt. Second, the contour maker's arc resolution is the same after the call as before it, including when the clip throws, since the save-and-restore structure is what protects the shared server state.